In CreateModification, the local that holds either the modification name or the mass delta is called massAndResidues. That name is misleading, because the variable never holds the residues. It should be renamed so it says what it holds, and the produced Description text must not change.

Right now CreateModification picks the name if one is given, otherwise the mass delta, and stores the choice in massAndResidues. That value then goes into the "{0} ({1})" format, with the residues as the second argument. So the variable holds name-or-mass and the residues are added afterwards, which makes the current name wrong. The comment above it ("15.99 (M)") already explains the fallback. I'll call it nameOrMassDelta, which describes the conditional exactly. A name like "label" would hide the fact that there is a fallback.

The rename is local to this one method. Nothing outside it can depend on the variable, and the format string, the culture and the MassDelta/Residues assignments all stay as they are. This goes together with other spelling and naming cleanups in the reader code. Any existing tests on Description should keep passing as they are. If there isn't one for the empty-name case that yields "15.99 (M)", it is worth adding.